The test host's "tap" presses a named button even when a full-screen panel sits over it, such as the first-visit message panel or an open dialog. Tests therefore walk straight onto buttons a player could never reach, and they miss real blocking. Taps should behave like a finger: a covering overlay that is up takes the tap instead. The gameplay tests must then pass the way a player would, by tapping through the first-visit messages before pressing Play, while still checking the same gameplay behaviour.

Today Play() and the direct setups in the kick test and the unknown-bundle test go "wait 3", "tap worldTour", "wait 1", "tap PlayButton" (the unknown-bundle test stops after "wait 1"). That only works because tap calls onClick on PlayButton regardless of what is drawn above it. Once the host routes a tap to any visible, raycast-target Graphic stretched over its canvas and later in the hierarchy, the FirstEntry panel, now marked as a cover, will swallow "tap PlayButton". So every route onto the map has to tap FirstEntry until the messages are done. I use three taps to match the panel's message count; I still need to check that the messages array really holds three entries, or the panel stays up. I considered adding a test-only skip or a host flag to hide the panel, but tapping through is what a player does and keeps the first-visit flow covered. I also document this above Play().

The extra steps change timing and possibly the random sequence after InitState. In MissesShowTheAdEveryTwentiethAndABonusEventPaysFiveTimes the comment depends on the seed making the first miss start a bonus event. Seed 6 probably no longer gives that, so I pick 42, and I have to confirm that it does. The bird loop also goes from at most 30 to at most 100 "wait 10" steps, so a slower Bird1 spawn does not fail the test early.

The tests should pin down that play starts only after the messages are dismissed, the seeded bonus event, and that the unknown-bundle map still loads nothing once the panel is gone.